The THROMBOLYSIS entity's typed field accessors (ThrombolysisID, FIO, Age, Weight, Height, Date, KeratinClearanceAbnormalRate, the RiskFactor choices, ForFemalesOnly, IncreasedBleedingFactors, IntermittentPneumocompression) return the raw entry from the field collection under a specific field type. This probably does not build, because that entry is the general field type. Other entities such as TEMPERATURE_LIST_NEW have the same problem. Each accessor should give callers the field type it declares, matching the convention other entities already follow, so the entity compiles and its fields can be read and written through their typed properties.

Every value and choice accessor on THROMBOLYSIS is written as `get { return Fields[name]; }` with a declared return type of GuidField, StringField, IntField, DecimalField, DateTimeField or ChoiceField. The parent link accessors in the same class, such as MedicalcardRegistration, already cast `Fields[pMedicalcardRegistration].Value`. Elsewhere the established form is `(ChildList)Fields[cInvoiceItems]`. Both point to the indexer probably returning the base Field type. In that case these getters are implicit downcasts, which C# rejects, and the class fails to compile. The same pattern appears in TEMPERATURE_LIST_NEW and probably in other generated AKUZ entities, so the fix has to be applied across them and not only here.

I want the smallest fix that matches the surrounding code: an explicit cast to the declared field type in each getter. I could change the properties to return plain Field, but that would break every caller that relies on the typed API, such as Age.Value as an int. I could add a generic typed lookup on the field collection, but that is a wider change to shared infrastructure, and the cast convention is already everywhere. I leave the property names, the XML doc comments (including the duplicated "Катетер в центральной вене" summary on RiskFactor3Point and RiskFactor5Point) and the attribute-name constants alone.

The casts are only correct if the runtime field object really has the declared type. The description builder decides this. When the property type is a concrete Field subclass, the builder uses that type directly. Choice attributes become ChoiceField, backed by a choice description. Because every property here declares a concrete field class, the created field should match what the getter casts to. A mismatch between a declared property type and what the builder creates would now show up as an InvalidCastException on first access instead of at compile time, so that is worth checking. Weight and Height are DecimalField on THROMBOLYSIS, while Height on TEMPERATURE_LIST_NEW is IntField. Each cast has to follow its own class's declaration, not a shared assumption.

Beyond this class, I still need to sweep the other entities that use the uncast pattern, with TEMPERATURE_LIST_NEW as the obvious one, and probably others in the same namespace. The STOR invoice entity gaining Date, ResponsiblePerson, Storage, MarkSchemes and State already uses casts, so it fits.

A test should construct a THROMBOLYSIS through its normal data name and read each typed accessor. Each should return a non-null instance of exactly the declared field class, with no cast exception. The choice accessors should yield ChoiceField instances backed by the choice description. A round trip of setting and reading a value through Age, Weight and Date would confirm the typed API works end to end. A similar check on TEMPERATURE_LIST_NEW would pin down the IntField Height there.